The designer code for the forms in the ima project takes toolbar and button icons from several different resource classes. This form uses global::Utils.ResourceImage. Other forms use ima.Resource, Utils.ResourceFunctions, A.Resources, or an unclearly named A.c7632754272c… class. As a result, the same icons (Refresh, document_new and others) exist in several places, and the forms depend on outside resource holders just to show their images. All forms should get their images from the project's own resources, so that there is one place to maintain them and the forms build and display consistently.

Right now this form sets rfrsh_btn, openDetailForm, openDocument and btn_ChangeWH to bitmaps from global::Utils.ResourceImage: Refresh, row_preferences, document_new and doc_view_30. The sibling forms reach the same kinds of icons through other classes. Those include ima.Resource, Utils.ResourceFunctions, A.Resources, and a class whose name is unclear. Refresh alone is pulled from at least four different holders. This scattering is the real problem. Each form is tied to whichever assembly or class happened to hold its icon, and any of those holders can drift or go away.

I'm pointing every image assignment at global::ima.Properties.Resources, the project's standard generated resource class. That is better than picking one of the existing holders, such as Utils.ResourceImage, and routing everyone through it. Properties.Resources is what the WinForms designer writes and expects when you pick an image from project resources, so later designer edits won't reintroduce foreign references. The main edge case is names. Properties.Resources needs entries called Refresh, row_preferences, document_new and doc_view_30, with the same casing as now. The other forms also need document_add, Edit_new, document_delete, Printer, funnel_delete, funnel_preferences and dlgback. I still need to check the .resx and confirm each image is actually embedded there, not just referenced.

Outside this file, the other forms' designer and code-behind files need the same swap. One of them also has a pCommon.TEditType qualifier that needs adjusting. Once nothing references the old holders, they may be removable, but that needs a look first. For testing, a build is the first check, since a missing resource property fails at compile time. Beyond that, opening each affected form should show every toolbar item and button with a non-null image.